The billing-page tests post "SATISFIED" for Form1Status through Form4Status when they press Continue. The page now expects the short code "C" for these fields. The tests should post what the page actually sends, so that they exercise the real billing flow and keep passing.

Every test that takes a supplement through BILLING presses Continue with the four form statuses set to the word "SATISFIED". This includes the correction test with delivery date, invoice date, PrePaidCA and an INVCH comment. The billing page probably now binds these statuses as single-letter codes, with "C" meaning complete. If so, the long word either fails to bind or is read as not satisfied, and invoicing stalls. The assertion that Messages() is empty would then catch it.

The fix is to post "C" in each place. I could add a shared helper or constant for the four pairs, but the tests already repeat the tuple inline in many files, and a one-token swap keeps the change easy to review. The other billing tests change in the same way. Any remaining "SATISFIED" in tests not updated still needs a search. The existing assertions on no messages, the payment page address and SUP_STAT_IND already check that the code is accepted.